The show and hide animation methods and the customization-tracking block of this screen use generic local names that say nothing about their role: the background's fade component, a second loop variable distinguished only by a trailing digit, the character identifier sent to tracking, and the stagger step in the hide animation. Someone tuning the animation timings or checking tracking has to trace each one back to where it is assigned. Please give these locals names that describe what they hold. Animation timings, tween order and tracking payloads must stay exactly as they are.

StartShowAnimation fetches the MaterialFade from bg into a local called component. It sets the local's Fade to 0 and tweens it to 1 over 400 ms after a 100 ms delay. It also hides every child except bg and topbarSC in one loop, then fades them in with a second loop over item2, starting at 350 ms and adding 50 ms per item. StartHideAnimation fetches the same component, again called component, and staggers the children out using a step called num. The customization-tracking block picks the character string into a local called text before passing it to GetItemName. The code behaves correctly. The trouble is that these names hide their meaning, even though the nearby comments already talk about the background fade and the per-item delay.

I'm choosing names that match what each value is. bgFade is the background's MaterialFade in both animation methods. delay in the hide method matches the name the show method already uses for the same 50 ms stagger. characterId holds the value drawn from either MainCharacter or CustomizationCharacters, depending on the index. In the show method the second loop's variable can simply be item, like the first loop's. I'm not pulling the shared background lookup or the stagger loop into helpers. The two methods differ in duration, initial delay and where the background tween goes in the sequence, so a shared helper would need several parameters and would make the timing harder to read. This change should be a pure rename.

Reusing item for the second foreach is legal in C#. Each foreach variable lives only in its own loop, and the two loops are siblings, not nested. I'll check that no other local in StartShowAnimation is already named item in an enclosing scope, and likewise for bgFade, delay and characterId in their methods, so no new name clashes with an existing one. In the hide method num served both as the initial Alpha delay and as the increment. Renaming it to delay keeps both uses tied to the same 50 ms value, so the first item still starts at 50 ms and each next one 50 ms later.

The anonymous-object property names Fade, Alpha and Y are read by the tween system, probably through reflection. They must not change, and the rename doesn't touch them. The tracking payload fields poi_id and character also stay as they are. Only the argument passed into GetItemName gets a new local name.

All the renamed values are locals, so no other file or caller needs changing. The existing comments about staggering at 350, 400, 450 ms and about the background fading after the last item's delay still read correctly against the new names.

Tests should confirm nothing observable moved. In the show animation, the background fade should run 400 ms from a 100 ms delay, the top bar should slide in from minus its height at 350 ms, and the children should fade in at 350 ms plus 50 ms per index. In the hide animation, the children should fade out at 50 ms steps starting at 50 ms, with the background fade starting at the final accumulated delay. The customization event should report the main character for index 0 and CustomizationCharacters[n - 1] for index n.